When a supply count is large enough to be shown with thousands separators, for example "1,000", pressing Supply in the supply item pop-up does nothing. The count should be read correctly so that supplying works for any amount the field displays.

Each of the three places in UIPopUpSupplyItem reads the count straight from lblNum.text with int.TryParse: OnClickSupply, the confirmation handler, and the item step that follows. If parsing fails, it returns quietly. The label is probably formatted with commas once the value reaches four digits. The default TryParse overload does not allow thousands separators, so "1,000" fails and the click is lost. The existing comment in OnClickSupply even names this symptom.

I plan to strip commas from the text before each parse. The other option is to pass NumberStyles.AllowThousands with a culture. That would also accept separators placed in the wrong spots, and it would depend on how the culture's group separator lines up with however the label is formatted, which I'd still need to check. Since the count is re-read after the confirmation, all three parse sites need the same handling, or a later step could still fail. Non-numeric text should still return early, and a zero count still goes to its existing check. A test should show that "1,000" parses to 1000 at every site and that "abc" still does nothing.